The player progression data object only keeps its owner id, so a player's level and experience are never saved to or restored from the cloud profile. Progression needs the level and total XP to persist with the rest of the player's data. A fresh profile should start at level 1 with no XP.

Today DAOPlayerProgression registers one property, "ProgressionOwnerId", with the CloudAuthored flag, and holds nothing else about progression. Whatever computes levels from the XP thresholds in the progression properties asset has nowhere to keep the result between sessions. The sibling objects (season, stats, unlocks) are getting their own cloud-authored fields in the same way. So the fix follows that pattern: two int auto-properties, Level and XP, each registered through AddProperty with getter and setter lambdas. I prefer this to packing both into one string field, as the unlock list does, because they are plain ints and the existing registration handles them directly.

Level has to default to 1, not 0. The progression data counts level 1 as starting at 0 XP, so a new or never-saved profile must come up at level 1. XP can stay at the int default of 0. A test should check those defaults on a new object. It should also check that both values survive a save and load through the data access system under the keys "Level" and "XP".